The game tests are untidy in a few places. The test that the debug keys write and read the ball layout lives among the tournament tests, although it is about the in-game screen. Each test file builds ball layouts in its own way, parking the unplaced balls in different spots, so a layout means something different from file to file. The exhibition table-choice test also plays through every rules set twice. I want one shared way to lay out balls, each test in the file it belongs to, and a shorter exhibition test that still checks the table choice carries over.

The exhibition test loops over two tables and three rules. On the second pass it clicks ">" once, on the first rules, and then expects "tableLarge" for every rules set. That means six trips through Play, Exhibition and the opponent screen. The check that matters is that a table changed while the first rules are chosen is picked again for the later rules. So I keep a single loop over the three rules, click ">" only when rule is 0, and assert "tableLarge" for all three. That halves the runs. The cost is that the test no longer names the default table, and I accept that. The final Escape back to "Text: Play" stays as it is.

The debug-key test, TheDebugKeysWriteAndReadTheBallLayout, drives a Nine-ball exhibition against Ruby Hale, presses S, and reads Layout.bin back through the XmlSerializer. It then presses L through Play.layout. It belongs with the game-screen tests, so I move it here unchanged. This file gains a using for System.IO. The tournament file loses its System.IO and UnityEngine usings, which probably only served that test.

The bigger point is the layout helper. Play.layout builds a BallLayout inline, parking unplaced balls in a column at x = -0.5 starting from y = -0.9. The rules tests have their own place() that parks them in a block of five per row from (-0.4, -0.1). The physics shots build yet another row. I want one pure function that takes a BSim and the placed balls and returns a BallLayout, using the block-left-of-middle parking. The existing Play.layout that writes Layout.bin and presses L should call that function. place() in the rules tests then wraps setLayout around it, and the physics test calls it with just the cue at shot.from. I prefer this to giving the file-writing helper more options, because the rules and physics tests have no Start and never touch the file.

One edge case needs care. The old matching loop checked every placed entry against every ball. If a type such as red appeared twice, every ball of that type ended on the last matching spot. The new function keeps a working list and removes each entry once it has been used, so each given position goes to exactly one ball of its type. That makes snooker layouts with several reds meaningful. Parked balls advance their counter only when unplaced, so the block stays compact. For the physics test, the parked balls move from the old row near h - 0.2 into the shared block. Whether that block is clear of the shot paths still needs a look.

Separately, the collision-effect, ball-rack and shadow checks look up children by calling GetComponentsInChildren directly on render and gui.ballRack. I change these to go through .gameObject. The lookup is then done on the GameObject and does not depend on what the renderGame and ballRack types themselves expose, which is probably why the direct call is fragile. Behaviour should be the same.

The moved test should keep pinning the same facts. After S, the file holds as many entries as masterBalls, and the entry at the cue ball's index equals its position. After laying the cue at (0.2, 0.3) through the L key, the cue's position is exactly that. The new rules tests in the other file lean on place(), so they also exercise the shared function through setLayout.